In the company cost center list, saving can quietly change a row's location. After the list loads, editing and saving a row other than the last one can give it the last row's location instead of its own. Users also cannot choose a location in the location column, because that column shows only the location's name and typing a name does not link the row to a location. Each row should keep its own location unless the user picks a new one from the designation search or clears the cell. Cancelling a search should leave the row's location as it was.

The state keeps one string, mOidLocation, for the location oid. Initialize sets it to empty. FillData sets it from objectHistory.GetOidLocation() each time it fills a row, because column 7 shows only the resolved designation text and not the oid. RetrieveData then writes the oid back: it clears the oid when column 7 is empty and otherwise uses mOidLocation. The problem is that FillGrid in the base list state runs FillData once per row in a loop. When loading finishes, the single field holds the oid of the last row. When any other row is retrieved on leave or save, it gets that oid. The location column also has no way to pick a location, so the only oids that can ever reach the field are ones just read back from the data.

One value shared by every row cannot work here. I could refresh it whenever the selection moves, but that depends on the order of row-selected and retrieve calls, which is easy to get wrong. Hiding the oid in an extra grid column would mean changing the frame's layout. I prefer to leave each row's history oid where it already is, on the object. I will record only the picks the user makes, in a Dictionary keyed by CostCenter. In RetrieveData, an empty cell still clears the oid, a recorded pick is written back, and with no pick I do not call SetOidLocation at all, so the row keeps the oid it has. FillData and Initialize then no longer touch the cache, and the dictionary is created where the field is declared.

Picking happens in GridDetailInvoked for column 7. I open the controller's designation search with the typed text, the NORMAL designation type, and the date in column 3 as the valid-at date. If that cell has no date I pass a new VDate. I dispose that date afterwards, which is fine because the search form copies the date it gets. On OK I put the chosen designation's text into the cell, store its object id for this cost center, and call EnableSave. The search form can also accept silently when mustShow is false and exactly one designation matches; that path also reports OK, so the same branch handles it.

On cancel the cell may already hold half-typed text. I set it back to the row's current location: the recorded pick if there is one, otherwise the history oid. I resolve that oid with Designation.GetObjectFromObjectId using the cost center's effective and valid dates. An empty oid gives an empty cell, so cancelling on a row with no location does not leave it looking like it has one.

Other things need to line up. The controller has to expose GetDesignationsSearchForm, which I still need to check. The new constructor takes the frame, controller and data source and passes frame.Grid to the base, so whoever creates this state must call it that way. Entries in the dictionary outlive a reload. Because the reloaded objects are probably new instances, old picks should no longer match, but I should confirm whether CostCenter compares by reference. It may also be worth clearing the dictionary on load.

Tests should cover these cases. Load several rows with different locations, edit a field on a row other than the last, save, and check its location is unchanged. Pick a location on one row and check only that row changes. Cancel a search and check the cell shows the earlier designation. Clear the cell and check the oid becomes empty. Check that a single match with mustShow false is taken without the dialog.